The slider controller for the double-hit mode has some noise that gets in the way when reading it. It has explicit int casts on values that are probably already ints: the value returned by GlobleData.ObjTagat() and GlobleData.userData.level. Its centering routine also uses throwaway names like temp and temp2 for the horizontal offset and the list of target positions. I'd like this cleaned up so the code says what it means. Behaviour must stay exactly the same: the same selected target, the same lerp motion and scaling, and the same unlock checks.

In Start, targetNumber is set from GlobleData.ObjTagat() wrapped in an (int) cast. In the unlock loop, GlobleData.userData.level is cast to int before being compared against arrUnlockValues[i]. If both already return int, and I think they do, the casts are noise and can go. I still need to confirm the declared types. If either were a float or a double, removing the cast would either fail to compile or change the comparison. Truncation could matter for the level check, and for the assignment to targetNumber, which indexes objList. So I'll check both signatures before touching the casts.

TargetPosHandle negates the x position of objList[targetNumber] and stores it in temp. It then builds temp2, which holds every item's position shifted by that amount. Each object lerps toward its entry in temp2. The target object scales up toward changeSize once its x is within objInterval of its goal. I'll rename temp to offset and temp2 to targetPosList, since that is what they are. The logic stays as it is: the same Lerp with Time.deltaTime * moveSpeed, the same strict less-than against objInterval, and the same continue. The names are local to the method, so the rename doesn't reach anything else, and I don't need to change any other file.

I could go further, for example by precomputing the target positions outside the per-frame call. That would be a behaviour and performance change, which this cleanup isn't about, so I'm leaving it. For checking, the useful thing to pin down is that the same target index gets centered and enlarged, and that the unlock buttons turn on at the same level thresholds as before. That includes a level exactly equal to an arrUnlockValues entry, because the comparison is >=.